The helper routines in Module1 call their lower-level workers through opaque three-letter names such as ekq, ekp, feo, erq, fek, fel, fen, emi and a whole family like eto, euf, eup, evb, evr and ewo. Reading a wrapper like ReleaseKd or ClearWString, you cannot tell whether it frees memory, truncates a string or compares two values without chasing the callee. The comments about matching counts and slot sizes are hard to check for the same reason. I want every call site to read as what it does, so allocation pairing and string handling can be reviewed at a glance. Behaviour must not change.

Right now each wrapper in this part of Module1 is a thin shim around an unclearly named worker. ClearWString and ClearEf call feo with a length of 0L to truncate a string in place. AssignWString goes through erq, CopyWString through fek, AppendWChar through fel, and LessWString compares with fen and returns true only when the result is below zero. The Release* and Allocate* helpers call ekq and ekp with a count and a per-slot size of 8, 16, 64 or 120 bytes. The comments at those sites insist the sizes match, but the callee names say nothing about allocating or freeing. That gap is the whole problem. Nothing is functionally wrong, but every review of a size or count pairing means looking up what ekq actually is.

I am renaming the workers to describe their role rather than adding wrapper aliases on top of them. Aliases would leave two names for every operation, and the old ones would keep showing up in new code. The renames are RebindString, ShareString, CopyString, AppendChar, CompareStrings, ReleaseElementHandle, Allocate, Deallocate, DestroyVector and FindTreeNode. Each call keeps exactly the same arguments and casts. Deallocate still receives the pointer, then the count, then the slot size, and Allocate still receives the count, the size and true. RebindString still gets 0L, so the truncation semantics the comments describe stay the same.

The delicate part is the collapsing of names. Six different disposal workers (eto, euf, eup, evb, evr, ewo) all become DestroyVector. Their arguments are std.AttachmentBuffer*, std.en*, std.gf*, std.ey*, std.gh* and std.gk*. Likewise fgi and fgk both become FindTreeNode, one taking std.cr* with a GraphicMesh** key and the other std.ValueBase* with a Bentley.WString* key. For this to work, the declarations of those workers have to become overloads distinguished by pointer type. I still need to confirm that no two of them share a parameter signature, and that no call passes a pointer that would convert ambiguously. If two shared a signature, the compiler would reject the merge and those would need separate names.

Because the old names go away entirely, every caller across the project has to move with them, not just this file. The same Deallocate and Allocate pairings appear in the node-list and array-buffer helpers. Destruct, CopyAssignTree and IncrementTreeIterator replace other opaque names elsewhere. Doc comments that mention ekp by name, such as the one about AllocateTreeNodes, need their wording updated too, or they will point at a routine that no longer exists. A full build is the first check that nothing still refers to the old identifiers.

Edge cases are mostly about keeping meaning intact. LessWString must stay a strict ordering, false for equal strings, because the ordered containers rely on it. DisposeEditElementHandle still casts to ElementHandle* before calling ReleaseElementHandle. The single-node releases keep their 1UL count and 64-byte size, which the comments tie to the +32 value offset. I will not "fix" any size while renaming, even where one looks odd. Mixing a rename with a behavioural change would make both harder to review.

Tests should pin down that behaviour is unchanged. Clearing a string leaves it at length zero. Assigning and copying strings produce equal contents. Appending a char grows the string by one unit. The comparison is strict, so equal inputs are never less. Allocate and Deallocate round-trip with matching counts and sizes for the 8-, 16- and 120-byte cases. A tree lookup through each FindTreeNode overload still finds an existing key.